Every printer module, such as RfidModule, LoopFeed, LabelFeed, DeviceInfo, ProductionInfo and Alignment, repeats the same boilerplate. Each declares private status and connection fields and a constructor that assigns them. The duplication makes modules tedious to add and easy to let drift apart. The modules should share that wiring in one place without changing their public behaviour.

Right now each module stores a typed status interface and an IPrinterConnection in its own private readonly fields, `_status` and `_connection`, and assigns both in its constructor. The modules then read values from the status and send commands built by it over the connection. RfidModule is a little different. Its Ask helper sends its own prefixed ASCII command through `_connection.Request`, and in the RFID file that helper is the only place the connection is used. The status field it stores is not read in the lines I touch. The pattern is identical everywhere except for the status type, which makes a generic abstract base class the natural fit.

I'll add PrinterModule<TStatus>, which takes status and connection and exposes them as protected Status and Connection properties. Every module derives from it and calls through base. RfidModule keeps implementing IRfidModule alongside the base class. I'm choosing a generic base over a shared interface or a non-generic base holding an object status. Without generics, every status access would need a cast, and DeviceInfo already casts once to IDeviceInfoStatus. That cast stays, now on Status.

Behaviour must not change. Tests should confirm that each module still sends the same bytes and returns the same values. For RFID, a null reply from Request should still raise ConnectionErrorException. Other modules not touched here probably need the same treatment, so I still need to check them.